When the mouse moves over Form7, the customer fields are supposed to fill in from Form4: surname, first name, address with house number, and notes. Today nothing is copied and the fields stay blank. The fields should fill in again, and a test should guard this.

Form7_MouseMove already holds the copying logic: TextBox4 takes Form4.TextBox2, TextBox2 takes Form4.TextBox8, and so on. The method's signature has no Handles clause, though. Unless something probably calls AddHandler elsewhere, the method is never wired to the form's MouseMove event, so the body never runs. The smallest fix is to add Handles MyBase.MouseMove to the existing sub, following the usual Visual Basic pattern. Adding a separate AddHandler in the constructor or Load would be an extra moving part to keep in sync. I should check that no AddHandler for this method exists anywhere, because wiring it twice would run the copy twice.

The test should raise OnMouseMove on the Form7 instance through the existing Raise helper after setting Form4's fields. It should then assert that the surname, first name and notes each land in their matching Form7 fields, and that TextBox24 comes out as "Via Roma 12". That last case pins down the rule that the street and house number are joined with a single space.